For the fertilizing elements N, P and MG, the element id that gets stored is unreliable. These elements have other names for the same value, so the id can come out wrong or missing. N, P, K and MG must always store "1", "2", "3" and "4".

`StringValueOf` probably resolves the enum member through its `ToString()` name and then reads that member's string attribute. In `Fertilizing.FertiElements`, N, P and MG share their numeric value with other names. For duplicate values, .NET does not specify which name `ToString()` returns. If it returns an alias that lacks the attribute, or carries a different one, the stored id is wrong. K has no alias, so it is unaffected.

One fix is to copy the attribute onto every alias, but a future alias could easily miss it. I would rather make the lookup independent of the name `ToString()` picks. It should check every field whose value equals the element's value and take the string attribute from whichever one has it. Callers that store the id then need no change.

The test should pin N, P, K and MG to "1" through "4" in one assertion, with K as the control.